The local variable `percentPercent` in the call/put chart update method is confusingly named. It holds the call share as a 0–1 fraction, not a percentage. Please rename it so readers can tell what the angle and blend factors are built from, without changing behaviour.

The method stores `call` in `mCurrentPercent`, divides it by 100 into a local, and then uses that local for three things. It scales 360 to get the sweep angle, it sets the call chart's `BlendFactor` directly, and it sets the put chart's `BlendFactor` to one minus it. The name `percentPercent` hides all of this. It suggests a percentage of a percentage, when the value is really the call portion expressed as a fraction. I'm renaming it to `callFraction`, which states both its subject and its range. That also makes the `1 - callFraction` for the put side read naturally.

This is a pure local rename with one declaration and three uses inside one method. The division `call / 100`, the start angles and the label formatting stay exactly as they are. Nothing outside the method can refer to the local, so no other code depends on the name. There is no new behaviour for a test to pin down. At most, any existing checks of chart angles, blend factors and the percent labels should pass unchanged.